Clicking help or support links, or starting a licence checkout, no longer opens the browser now that the app runs on modern .NET. Starting a process with a bare URL fails there. These links must open in the user's default browser again, as they did on .NET Framework.

In this activation control, the hyperlink handler passes e.Uri.AbsoluteUri directly to Process.Start and then sets e.Handled. The checkout path does the same with checkoutUri.AbsoluteUri. On .NET Framework, UseShellExecute defaults to true, so the shell resolves the URL to the default browser. On .NET Core and later it defaults to false, so the runtime tries to run the URL as an executable and throws. The link does nothing, and in the checkout case the flow breaks right after the browser should have opened. I build a ProcessStartInfo for the URL with UseShellExecute set to true and pass that to Process.Start. This keeps the old shell behaviour exactly. I prefer that over a Windows-specific helper or over shelling out to cmd "start", which brings quoting problems with query strings.

The same call pattern appears in several other views, dialogs and helpers, covering video links, the YouTube card, feedback links and query-built URIs. I need to change every one of them. Searching the project for any remaining bare Process.Start calls with a string still needs doing. Handled stays set after the call, so WPF does not also navigate. Launching a browser can't easily be unit-tested. At most, a test could check that the URI each handler builds is correct, and the launch itself needs a manual check.